Across the screen business-logic classes, the filter-panel code uses short unqualified names: `View.EXPANDED_FILTER_PANEL`, `View.CONTENT_PANEL` and, in the filter reset, `SysDate`. These only work if the right imports happen to be in scope. As the projects' imports shift, those short names can become ambiguous or stop resolving. I want these references to resolve without depending on import context, with F4, collapse focus and the default seven-days-back "date from" filter all working as they do now.

The F4 handler checks whether the column holding `View.EXPANDED_FILTER_PANEL` has a width of 0. If it does, it highlights the expand button; otherwise it highlights the collapse button. `CollapseFilterButton_Click` finds the `View.CONTENT_PANEL` panel, casts it to a `TableLayoutPanel` and passes its first control to `SelectNextControl`. The filter reset sets `DateFromFilterDatePicker` to `SysDate.AddDays(-7)`. All three rely on how short names resolve. `View` could easily collide with some other `View` member or namespace in scope. Another file already writes `Constants.View`, so the same constants are reached by different spellings in different places. At least one Configuration file is also gaining more `Imports` lines (`RalnoRo.WinForms.Base`, `RalnoRo.WinForms.Settings`, `ZALRONOR.Common`), and more imports raise the chance of ambiguity.

Adding yet another import to each file would just make the ambiguity worse. I'll fully qualify instead: `RalnoRo.WinForms.Constants.View.…` for the panel IDs and `ZALRONOR.Common.Helpers.RENNONOR.SysDate` for the date. The container name `RENNONOR` is unclear to me, so I should confirm `SysDate` really lives there before relying on it.

Qualification changes only how names resolve, not the logic. The zero-width check, the `Item(0)` access and the -7 days offset all stay the same. The other BusinessLogic classes need the same edit, including the one that already uses `Constants.View`, and the Configuration `Screen` property should match. A build check matters most: every project should compile with no ambiguous-name errors. After that, a quick manual pass should confirm that F4 still highlights the right button in both panel states and that resetting the filters still sets the from-date seven days back.